When a device is set to close the session directly and also to stop operations on close, closing the session with operations still running takes the user straight to the login. The running operations are never ended or stopped, so finished pieces are not recorded and runs stay open. The user should first see a list of the open operations, pick each one to finish (entering finished pieces) or stop it, and reach the login only once that list is empty.

In the close-session view model, after the user accepts the machine list and the warning about operations in progress, the code updates the shifts with GlobalObject.Turnos.UpdateFichajes(null) and then calls GlobalObject.Maquinas.CerrarSesionTotal() without condition. That holds even when _PararOperacion is set and tieneOperacionesAbiertas has entries. The open operations are never put in front of the user, so nothing records their finished pieces or their stopped state, and the app falls straight back to the login.

My plan is to branch right after UpdateFichajes: if _PararOperacion is true and tieneOperacionesAbiertas is not empty, push OperacionesAbiertasLista modally with that list and a true flag, then return without closing. I keep the shift update before the branch so it happens either way. The list screen then has to finish the close itself once its last operation is handled, since this method has already returned. Probably the true flag is what tells it to do that, and I still need to check that the list removes each handled operation and calls CerrarSesionTotal when it empties. Reusing the existing list and the FinalizarPararOperacion screen is better than building a new per-operation flow inside the close-session view model. When the list is empty or the setting is off, behaviour stays exactly as it is now.

The test turns on cerrarSesionDirecto and cerrarSesion_pararOperacion and starts a shift on machines 1 and 3. It checks that both operations are listed with machine and operation names. It finishes the first with 3 pieces on top of 12/50 and checks that only the second remains. It stops the second (6/20) and expects the login. It then asserts run 1 shows 15 done and terminado, and run 3 shows parado.